The XML read context and the helper objects used during document loading expose members with one- or two-letter names such as C, A, B, a and b. Call sites cannot be read without looking up what each one does, and mistakes are easy to make. These members should have descriptive names that say what they do, while loading behaves exactly as before.

In this file the loader calls context members whose names say nothing. In the element factory, C() on XmlReadContext supplies the context passed to a new PathDecorator. In the open path, A(container.StreamStore) attaches the stream store, and C(xmlReader) primes the context from the root element during the first pass. In the reference reader, this.context.a(id) resolves a path decorator by Guid. In the content reader, B(reader) reads an item. The same letters mean different things on different types: B is FindSymbol in one place and ReadFragment or TryReadItem in others. That confusion is the real problem.

I'm doing a pure rename: GetContext, AttachStore, Prepare, FindPathDecorator and TryReadItem, with Archive and the find/create names used elsewhere. Adding wrappers and keeping the old names would leave the confusing surface in place. Because the rename touches shared types, every caller across the project has to move together, including the symbol, material, texture and geometry readers. The two-pass read, the stream-position reset and the Guid parsing stay as they are. A test should pin down a round trip: a document with path decorators and stream references loads identically before and after.